The HTML export has several problems. Two images with the same file name but in different source folders end up as a single file in the output's img folder, so one picture quietly replaces the other on the page. Text that is both underlined and struck through loses one of the two decorations, and bold wipes out both of them. Cleaning the output folder deletes every subfolder, including ones the user put there. Each image should keep its own file, text styles should combine, and the cleanup should touch only what the export itself writes.

At present copyImageLocally builds the target path from Path.GetFileName(path) alone, and the img tag builder uses the same bare name for src and alt. Two source images such as a\logo.png and b\logo.png therefore both map to img\logo.png. The File.Exists guard then skips copying the second one, and both tags point at the first image. Nothing remembers which source path owns which local name, and that missing link is the cause.

I'll keep a dictionary, _imageFiles, from each source path to the name it receives in the img folder, and clear it at the start of every export next to the barcode counter. When a path is copied for the first time I try its own file name. If another path already holds that name, I append "_1", "_2" and so on before the extension until the name is free. A path seen before reuses its stored name. The tag builder looks up the same dictionary and falls back to the plain file name for anything that was never copied. I prefer this to hashing the full path into the name, because readable names that usually stay as they were are nicer for anyone browsing the output. ContainsValue is linear, but an export holds few images. One thing still needs checking: the copy has to run before the tag is generated, otherwise the lookup misses and the fallback returns the colliding name. The call order elsewhere in the class needs a look to confirm this. Barcodes are written into the same folder. They are probably named in a way that won't clash, but that also needs checking.

The text style code assigns textStyleDef in every branch, so each later flag overwrites the earlier ones. I'll emit "underline line-through" when both flags are set, and append the bold rule instead of assigning it. Italic or other branches after this may follow the same overwrite pattern and are worth reviewing.

The cleanup loop deletes every directory under the output folder recursively. The export only writes the img folder, so I'll restrict the search to GetDirectories("img"). Any other folder the user keeps there then stays.

Tests should cover: two same-named images from different folders giving logo.png and logo_1.png with matching src attributes; the same path used twice giving a single copy; a third collision producing _2; a second export starting with a fresh mapping; underline plus strikeout plus bold producing both decorations and the bold rule; and a user folder surviving the cleanup while img is removed.